Several string constants in the ValriVik.Api.Cluster namespace carry stray spaces. In one class these are advanced_zoned, block, none and zoned_advanced_zoned; in another they are the disk-type values ATA through VMDISK. Their values read like " SAS " instead of "SAS". Comparisons against API responses fail, and so does sending these values as filters. The values should be the exact bare strings, with no leading or trailing whitespace.

Today each of these constants is a verbatim string with padding around it. The first one in each group has a trailing space, the last has a leading space, and every one in between has spaces on both sides. The pattern looks like an enum list written as "A | B | C" that was split on the pipe without trimming. So any code that uses SAS gets " SAS ". An equality check against a server value like "SAS" then never matches, and a query built from it sends a malformed value. The fix is to set each literal to the bare token, for example "advanced_zoned", "zoned/advanced_zoned", "SSD" and "VMDISK". I keep the constant names and the slash inside zoned/advanced_zoned exactly as they are.

I could trim at the call sites instead. But that leaves the constants wrong for every other user, and trimming in many places is fragile, so fixing the definitions is the right move. The other enum-like classes in this file probably came from the same source. They still need a look for the same padding, though I am only changing these two groups here. A test should check that each constant equals its trimmed form, and that the full set of values matches the expected list exactly.